The resource-download code in namespace RS still reads WebAPI's old members: the received text as mRecvMessage and the downloaded bytes as mMessageByte. It also passes the ErrorStatus enum value straight to setError. WebAPI now exposes the response text as Message and the raw bytes as Content, and it takes an integer error code. So this code no longer lines up with WebAPI. Resource-list fetching, single-file saves and multi-part downloads should compile again and behave as before.

This file fetches the resource list, then saves downloaded files. Once the list request finishes, it copies WebAPI.mRecvMessage into mResListReceipt and deserializes it. For files, it writes WebAPI.mMessageByte to a FileStream. In the multi-part path it first XORs every byte after index 0 with byte 0 when numOfParts > 1 and i == 0. It also adds the byte length to mDownloadedSum. On a write failure it calls WebAPI.setError(WebAPI.ErrorStatus.WRITE_DATA). The WebAPI class now fills _Message and _Content from the response in GET and exposes them as Message and Content. Its setError is also called with an int result code, and it declares ErrorStatus with WRITE_DATA = 9. The old member names no longer match, so this file stops building.

The fix is to point every read at the new names: Message for the list receipt and Content for the byte payload. The error call casts the enum to int. I keep the enum instead of passing a literal 9, so the meaning stays readable at the call site and the value lives in one place. Other callers have been updated the same way: ResponseData replaces the old generic dictionary, and _UUID and _AccessToken replace the old token fields.

Content is a property, and the in-place XOR writes through it into the array. That only works if Content hands back the stored array and not a copy, so I still need to confirm that. The XOR has to reach the same buffer that is then written to disk. A test should download a multi-part file and check that the first part is decoded before it is appended. It should check that mDownloadedSum grows by each part's length. It should also check that a forced write failure sets error code 9.